In the reward item code, `GetReachMaxAmountRewards` and `FilterRewards` each store their query result in a local variable only to return it on the next line. The extra variables add noise and their names are misleading. Behaviour must stay exactly as it is.

`GetReachMaxAmountRewards` groups the player's `RewardEntities` by `TrueId`. It keeps the groups whose first entity reports `IsReachMaxAmount` over the whole group, then collects the keys into a list. `FilterRewards` keeps the `ItemWeightData` entries whose cached reward data `IsSuitableClass` for the first active ability of the player role. Both methods put the materialised list into a local (`rewardDatas`, `rewardEntities`) and return it straight away. Those names do not describe the contents: one holds ids and the other holds weight data. So I return each expression directly.

Each query still ends with `ToList()`, so evaluation stays eager and the return types are unchanged. Callers need nothing new. No edge case changes, because the predicates and the data sources stay the same. A test only needs to confirm that both methods still return the same filtered lists.